Boss races need a rival car on the track, built the same way as the player's car. Today every wheel the vehicle builder makes comes with the player-only wheel behaviour (Tire, SuspensionFix, WheelLocationFix), so there is no way to give the boss car ordinary physics wheels. The boss car's wheels should still be tagged, collide and hang off its chassis, but carry none of the player's driving logic. The player's vehicles must be built exactly as they are now.

Right now `Wheel` does two jobs at once. First it makes the physical wheel: a sprite placed at x and -0.6, the given tag, a CircleCollider2D, a Rigidbody2D and a WheelJoint2D connected to the chassis. Then it adds Tire, SuspensionFix and WheelLocationFix. Those components probably assume they belong to the player's car, so putting them on a boss car would likely make it act as if the player were driving it. I could add a boolean to `Wheel`, but the boss builder will need the wheel object back so it can add its own parts. So I'll turn `Wheel` into the plain physics builder and have it return the GameObject. A new `PlayerWheel` will call it and then attach the player components.

The player car's call sites for front, back and the Fourth vehicle's middle wheel switch to `PlayerWheel`. They keep the same names, offsets and tags, so the player's car comes out unchanged. The tag stays in the shared part on purpose. FinishLine and the tutorial triggers probably detect cars by the "front_tire" and "rear_tire" tags, and the boss test expects "Boss(Clone)/Car/Wheel Front" touching the finish to end the run. The boss builder still needs writing elsewhere, and it should use the bare `Wheel`. A test should confirm two things: the player's wheels still carry Tire, and a boss wheel has its tag and a joint to its own chassis but no Tire.